This file carries small warnings and leftover clutter: it has an import it no longer uses, and it keeps a local IP variable that is parsed and then never read again. Tidy both so the build is cleaner, without changing behaviour or the messages users see.

In the tunnel setup path, the code parses the `ip` the panel returned using `IPAddress.TryParse` with an out variable named `dir`. It only uses the boolean result to decide whether to return the "panel didn't give this PC a tunnel IP" message. `dir` is never read afterwards, so I can pass a discard (`out _`) and drop the declaration. The null-coalescing `ip ?? ""` and the bilingual message stay as they are, and the check still rejects an empty or invalid IP. I keep TryParse rather than a regex or a null check so that validation is exactly as strict as before.

`System.Threading.Tasks` also looks unused here, so I'll remove that using. I still need to confirm nothing else in the file depends on Task or related types, or the build will break. There is no behaviour change to test beyond the existing invalid-IP case still returning its message.